The test classes for the DayView sample projects each carry their own copies of the same plumbing. Each one has a way to open a form and wait until the day view has painted. Each one has a reflection call that invokes a protected handler such as OnMouseDown or OnKeyPress, plus mouse-press wrappers and a search for a point inside a shown appointment. The copies have already drifted: scan steps and offsets differ from file to file. I want the P022 tests to rely on the shared test helpers instead of private copies, with no change to what they assert. Then a fix to the plumbing happens in one place.

Today P022Tests defines a private OpenDrawn that opens FormMain, refreshes DbiDayView1 and pumps Application.DoEvents. It also defines a private Raise that looks up a non-public instance method on Control by name and invokes it. That Raise is what needs System.Reflection to be imported. The typed-appointment test fires OnMouseDown and then OnMouseUp at the same point with a left-button MouseEventArgs before it sends a KeyPress. P016, P024 and P046 carry near-identical copies of these members. Some of them also have PointOf or EmptyPoint finders, and those use different steps and offsets.

These files are being moved together onto common helpers: a generic OpenDrawn(Of T), Raise, Mouse with short names like "Down", MouseDownUp, PointInAppointment and EmptyCellPoint. So in this file I drop the private OpenDrawn and Raise. I call OpenDrawn(Of FormMain)() and replace the explicit down/up pair with MouseDownUp(dv, p). I keep using Raise for OnKeyPress. With no reflection left here, the System.Reflection import goes too.

ColPoint is specific to P022's location columns, so it stays local. I also don't push one file's opening into the shared OpenDrawn. P016 still needs its own wrapper because it copies the XML data file first, and that wrapper calls Helpers.OpenDrawn by its qualified name to avoid calling itself. Here nothing shadows the shared name, so the unqualified generic call resolves to the shared one.

The helpers must match the old behaviour exactly. OpenDrawn(Of T) probably needs to reach the form's day view generically and do the same Refresh and DoEvents. Otherwise the hit-testing in ColPoint runs before layout and comes back empty. MouseDownUp needs to default to the left button with one click, as the old inline arguments did. The tests themselves are the check. AppointmentTypeLocation…, GroupTypeContact…, GroupWithDate… and TypedNewAppointment… should still pass unchanged: ten appointments after typing "N" in column 0, carrying the first contact, location and task. That shows the shared helpers open, draw and click the same way the private ones did.